Group buying does not work end to end through ordering. An order placed under a group-buy promotion keeps the SKU's normal price instead of the group price. The group-buy flow also has to hold together: an unknown group id must be refused, and once the second member pays, the group closes, the leader's held order moves to awaiting shipment, and the group leaves the open list. Separately, the admin promotion detail should return the member levels it targets as a list of ids. Without these, group buys are charged wrongly and shown wrongly to buyers and admins.

When DoMarketing prices a promotion's lines, it picks a strategy by type: time-limited discount or purchase, seckill, package price, extra-buy. Any other type copies each line, stamps MarketingId and MarketingType on it, and claims it at its current price. GroupBuying has no strategy, so it falls into that branch. A buyer who opens or joins a group pays list price, and GroupBuyDiscountAmount stays empty. The goods row already carries what is needed: MarketingDiscountType, MarketingDiscount and MarketingPrice are on the line.

I don't want a whole new strategy class for this. A group buy prices one line against one row, with nothing across lines to settle, so I'll handle it inside the claim-as-is branch. For GroupBuying with a discount type set, the new ActualPrice is the line's ActualPrice times Discount over ten when the type is Discount. Otherwise it is MarketingPrice times SkuCount. The difference goes into GroupBuyDiscountAmount. A line without a discount type, meaning no row, keeps its price. Either way the line is still claimed, so the order stays tied to the promotion. The doc comment should say this too.

The admin detail has a separate gap. LevelIds is stored as text joined by commas, but the detail DTO wants a list of Guid. MapperHelper builds a bare CreateMap with no profile, so it can't convert the string. The fix belongs in the helper: register a string to List<Guid> converter through ObjectHelper.StringToArray, which yields nothing for empty text. That way an empty level set reads as an empty list, not a parse failure. It applies to every pair the helper maps, which is what I want for ids stored this way. Any string-typed destination is unaffected, since the converter only fires for List<Guid> targets.

The existing group-buy test inserts MarketingGroupBuy and MarketingGroupBuyOrder rows by hand. That proves the page and detail queries read rows, but nothing about how rows arise from orders. I'll rewrite it on OrderFlow. OrderFlow needs two things for that. First, a way to get a second buyer with their own address for the same goods, so BuyerAsync can delegate to BuyerOfAsync. Second, a groupBuyId argument on Order that feeds CreateShopOrderDto.GroupBuyId. The leader sets up a GroupBuying promotion on their SKU, places an order for two and pays. The SKU's open list should then show one group with one place left and the leader's avatar, and the order total should reflect the group price.

The test then checks the rest of the flow. Joining with a random group id must throw DataNotExistsErrorException. The member joins the listed group with one item and pays at the group price. After that, the detail shows zero remaining, the leader's TotalOrders status is AwaitingShipment, both names appear in the members, and the open page is empty. An unknown id to GetShopMarketingGroupBuyAsync still returns an empty Id. Group creation on payment and leader-order release on completion probably live in the payment path already. I still need to confirm them against this test, not assume them.

The public level test also asks the admin detail for the listed promotion's LevelIds and expects the single level. On the admin side, a seckill with no levels should return an empty LevelIds. The admin tests should also check that the goods row's Type is Seckill after both add and update. The promotion stats test should come from a paid order and an unpaid one placed through the flow, not hand-made MarketingActivityOrders rows, so only the paid order counts.